Flashing bundles can put bad data on the device. Files are not ordered by their true device address, so ones that share or sit near a sector can be handled in the wrong order. When a file starts partway into a sector, part of its own data gets overwritten with 0xff filler. And a file whose contents do not match the checksum declared in the bundle is flashed anyway. The flasher should order files by real device position and keep every byte of file data. It should also refuse to flash a file that fails its checksum, reporting that file as an error in the per-section status.

The comparison used to sort files before flashing adds SectorNo and ByteOffsetDevice together as if they were in the same unit. They are not: one counts sectors and the other counts bytes. A file at sector 2, offset 0 can therefore sort before a file at sector 1 with a large offset. That breaks the logic later in FlashFiles, which assumes that a following file in the same sector or sectors comes next in the list. The fix is to turn the sector number into bytes using the flash sector size from m_xml.FlashSectorSize. The comparison then needs that value, so it gets a third parameter, and Sort takes a lambda that captures it in place of the plain Comparison delegate. I do the arithmetic in long and cast SectorNo before multiplying, so a high sector number times the sector size cannot overflow int.

In the read loop, when cur.ByteOffsetDevice is above zero, the bytes before the offset are filled with 0xff and the offset is reset to 0. The filler after the data then starts at readed. The data was probably read into the buffer starting at the offset, so it really ends at offset plus readed, and filling from readed overwrites the tail of the file data. I work out that end position before the offset is reset, because the reset would otherwise lose it, and start the trailing fill there. When the offset is zero, the behaviour is the same as before.

For the checksum, the bundle parsing already reads the checksum attribute into file.Checksum but never checks it. I compare it with GetFileChecksum on the file only when the attribute is present, because a missing attribute defaults to 0 and must not reject every file. On a mismatch I add an entry to m_flashed_sections_status, named after the file with ".fallback" appended for fallback files and with the text "Error: wrong checksum", and skip the file with continue. That keeps it out of both the mse slot and the normal file list. I still need to check that GetFileChecksum uses the same algorithm and width as the values in the bundle.

Tests should sort files where the old sum-based order and the true byte order differ. They should flash a file with a nonzero device offset and confirm its last bytes survive with 0xff only past its end. They should also confirm that a bundle entry with a bad checksum shows the error status and is never flashed, while an entry with no checksum attribute still flashes.